The complaint form has several rough edges. When it first opens, the main action button has no label, so a dealer cannot see that it means "Next". The "All" choice is not reliably present at the top of the product group list when the list appears. If any step of the submission chain is refused, the loading popup stays on screen for good and the dealer is stuck. After a product is added or edited, the complaint count can lag behind by one. The form should be labelled correctly from the start, show current data, and never leave the dealer stuck on submission.

I start with the button. The field _CommonButtonText starts as an empty string, and the page binds the main button to CommonButtonText. Until something sets it, the dealer sees a blank button. The first step of the form is the consumer details, and the later flows set the text to "Add to Complaint", so the natural starting label is "Next". I give the field that value when it is declared. A test can then open the form and check that the button reads "Next" before anyone taps anything.

SetProductGroups assigns the service result to ProductGroups and then inserts the synthetic "All" group into that same object. If the setter raises a property change, which is probably how the picker learns about new data, the binding reads the collection before "All" is in it. Unless the collection itself reports the insert, the picker shows the list without "All". I would rather not depend on the collection type here. Inserting "All" (code "0") at position 0 of TempResult first, and only then assigning it to ProductGroups, means the property change always carries the finished list.

The real blocker is FinalSubmitDataAsync. The method pushes the loading popup, then runs the chain: proposal number, customer id, complaint id, then one call per product. It pops the popup and pushes ConfirmationPage("") only inside the innermost success branch, and returns from there. If any earlier step refuses, control just runs off the end and the popup stays up. Adding a pop to every failure branch would repeat the same two calls at each nesting level and is easy to miss the next time someone adds a step. So I move the pop and the navigation to the end of the method and drop the early return, so every path reaches them. Whether ConfirmationPage shows its error view when no numbers came back still needs a look before I rely on it, and the method's summary comment has to describe the new behaviour. One edge case: code that follows the nested blocks now runs on the success path too. From what I can tell, nothing but closing braces sits between the old return and the method's end, but I will check.

The count issue is an ordering problem. In both the add-product path and the edit path, OnPropertyChanged("NoOfComplaints") fires before Product is replaced with a new ProductDetails. NoOfComplaints probably depends on the current product as well as the list, so the UI reads it while the old product is still in place and shows a stale number. Raising the notification right after the reset fixes both places. Nothing else in those blocks has to move.

For tests, I want a run that opens the form and checks that the button text is "Next". It should fill in the consumer details and check that the button becomes "Add to Complaint", add a product and submit it. Then it should check that the confirmation page appears with a number matching the record on the backend. A separate case should make one step of the chain refuse and check that the popup is gone and the confirmation page is still shown. I would also check that "All" is the first product group and that NoOfComplaints matches the list after an add and after an edit.